Welding vertices offers two behaviours: merge each cluster at its average position, or snap every cluster onto one supplied point. Only the averaging behaviour is wanted. Welding should always merge at the cluster average, and the point-snapping option should no longer be offered.

Right now GDMeshUtils.WeldType has two members, center and target. In the weld loop I sum each cluster's Traits.pos. Then the type picks one of two results: the sum divided by cluster.Count, or the passed-in `center` point. With target, every cluster of two or more vertices collapses onto that same point. That is rarely what a weld means, and it makes the result depend on an argument that callers may not set deliberately. I'm dropping target from the enum and always dividing the sum by cluster.Count. I'm not keeping the enum value and ignoring it, because that would silently change what existing callers get.

Removing the member breaks any caller that still names WeldType.target, so I need to search for those and switch them to center. The `center` parameter may then go unused in this method, so its signature and callers still need a look. Clusters with fewer than two vertices are still skipped. A test should weld two clusters and check that each one ends at its own average, not at a shared point.